Under Mono the symbol table on the Symbol tab is unusable: an address can't be typed into the new row, and edits to the new row are checked before the typed value is in it. Symbols should be enterable as on Windows. An address typed into the new row is normalised and locked once entered, a duplicate address is refused, and finding by address or by symbol works.

Today DataGridView3_CellEndEdit normalises the address with AdressDuzelt, removes blank rows, and rejects duplicates. It then locks column 0 by setting Columns(0).ReadOnly to True and unlocks only the last row's cell. The load code elsewhere does the same after filling the grid. On Mono a read-only column lets no cell in it be edited, even one that is itself unlocked, so nothing can be typed into the new row. Mono also ends the edit of the new row before the typed value is committed, so the handler sees an empty cell and treats it as blank. My fix is to defer: when the edited row is the new row and the sender is not the form, I BeginInvoke the same handler with Me as sender, so it runs after the value lands. Instead of locking the column, I set ReadOnly on each cell: locked unless the row is the new row. A RowsAdded handler does this for every added row, so the load path can drop its column lock.

The symbol search also calls Value.ToString on cells that may be Nothing, so I switch those calls to Convert.ToString. A test should type lowercase and spaced addresses into the new row, plus one duplicate. It should check that the rows read "I 0.0" and "QW 2" with column 0 locked, that the duplicate is not added, and that the address search and the wrap-around symbol search land on the right rows.